The in-game pause menu misbehaves on touch screens. Tapping pause shows the house ad and the pause menu. Tapping resume restarts time and closes the pause menu, but the ad stays on screen. Buttons also seem to react to the wrong finger. If another finger is already resting on the screen, a tap on pause, main menu, restart or resume can be ignored or handled wrongly. Each new tap should hit-test the button under that finger. Resume should clear both the pause menu and the ad, so play continues with nothing left over on screen.

The touch handler in positionInGame copies UnityEngine.Input.touches into a local array and loops over it with index i. Inside the loop it never uses i. Every check reads UnityEngine.Input.touches[0]: the Began phase test and the HitTest calls on the pause, mainMenu, restart and resume GUITextures. So the loop runs once per touch but looks at the first touch each time. A second finger that begins a touch while the first is held is never tested at its own position. If the first touch began this frame, its hit is handled once per active touch instead of once. The resume branch has a separate bug. Pausing instantiates Resources.Load("housead"), and that instance is named "housead(Clone)". Resume calls GameObject.Find("housead"), which finds nothing, so the ad stays up.

The fix is to index the local array with touches[i] for both the phase check and every position passed to HitTest, and to look for "housead(Clone)" on resume. I could instead drop the loop and keep touch zero, but that would break multi-touch entirely. The local array already exists, so using it also avoids reading Input.touches again on every check. Keeping a reference to the spawned ad when it is instantiated would be sturdier than a lookup by name. But the other objects in this handler, such as "guiPause(Clone)" and "level_car_manager(Clone)", are already found by their clone names, so I'll stay consistent with that.

The same loop-over-touches-but-read-[0] pattern appears in crashesCollision, covering mainMenu, nextTrack and tryAgain, and in menuTexture. Both get the same touches[i] change. Other scripts with similar loops probably need a look too. One edge case: if several touches begin in the same frame over pause, the ad is instantiated once per touch. That was already true whenever several touches were active, and this change doesn't address it.

In RaceTests, the pause sequence currently has a second Touch("pause") before checking guiPause(Clone). That extra tap only made sense when the first touch was being misread, so it should go. The test should assert that one pause tap creates both housead(Clone) and guiPause(Clone) and sets timeScale to 0. After resume it should assert that timeScale is 1 and that neither guiPause(Clone) nor housead(Clone) is still present.